Setup controls that deal with an option module can find the module's parent drive, but they have no single way to reach the module's own setup menu on that drive. Each caller would otherwise repeat the lookup. There should be one shared helper that returns that menu, or nothing when the device is not an option or the drive has no such menu.

Today this helper class only offers GetOptionParentDrive, which casts the device to IOption and returns its ParentDrive, or null. The option's setup menu lives on the drive, not the option. It is the drive menu of type MenuSubType.OptionSetup whose SlotNumber matches the option's slot. The drive health probably finds it the same way, and callers should match that rule rather than invent their own. I build on GetOptionParentDrive, use a null-conditional on Menus, then take FirstOrDefault filtered by type and slot. That needs System.Linq and FenveZa.Menus.

A non-option device gives null at the first step. A drive with no matching menu also gives null through FirstOrDefault. If the drive's Menus collection itself can be null, this would throw, so that needs a check. Tests should cover three cases: a non-option gives null, an option whose drive has a matching slot menu returns that menu, and a menu of the right type but in a different slot is not picked.